The provision register editor in the FPCalcProv namespace carries small bits of clutter that make it harder to read and that code-analysis tools flag. There is a using directive nothing needs. The cached ProvisaoBiz field has a generic name that does not match its property or the other cached biz fields. There is a local that only holds one property read. Two collections are built and then thrown away. The class should read cleanly and behave exactly as it does now.

The editor keeps its business objects in lazily created fields. The ProvisaoBiz one is named plainly `biz`, while the CalculoBiz field next to it is `bizCalculo`. Renaming it to `bizProvisao` makes it match its `BizProvisao` property. The field is private, so only references inside this class need updating. The `using WK;` directive seems unused, because everything the file relies on probably comes from the more specific WK.Radar namespaces. I still need to confirm the build passes without it, since a type such as MesAno could live directly under WK.

In the filter setup, `MesAno inicio = periodo.InicioVisualizacao` is read only once, in the year comparison. The next condition reads `periodo.InicioVisualizacao` again directly anyway, so the local adds nothing. Comparing `periodo.InicioVisualizacao.Ano == ano` inline keeps the same check, assuming the property has no side effects or changing value between the two reads.

In the calculation path, `provisions` and `provisionsCostCenter` are each set to a new ProvisaoCollection and then passed as `out` arguments to `BizProvisao.FazCalculo`. An out parameter must be assigned by the callee, so those initial instances are always overwritten and never observed. Declaring the variables without initializers saves two allocations and makes it clear that FazCalculo supplies the values. No behaviour changes. A quick regression check is to run a provision calculation and confirm both collections still arrive filled in. I should also open a record from the calculation history report to confirm the start-month adjustment still applies.